When the firmware-update initialization fails partway through, the device connection opened at the start stays open. It fails on missing device description, no protocol flasher, identify or power-on failure, or a parameter/status error. Later attempts or other operations can then run into a half-open device. Every failure path should leave the device closed, so a retry starts clean.

Right now the firmware-update init method has several early exits that only record an error and return false. A null ActiveDeviceDescription sets DescriptionFail. A null flasher sets ProtocolFail. A failing core call goes through ConvertError(HALError.CoreCode). A bad parameter status sets FWUpdate_Init_ParamStatusError. The identify and power-on failures both set FWUpdate_Init_PowerOnError. None of these exits undoes the open that happened earlier, so the handle is left behind. The fix is to call Close(true) right after the error is recorded on each of these exits, before the return false.

I'm keeping the order error-then-close on purpose. That way the code set by SetError or ConvertError is in place first. I still need to check whether Close(true) overwrites or clears the stored error. If it does, callers would see the wrong code. I considered a single try/finally or one cleanup label instead, but the success path must leave the device open. Per-exit closes keep that rule explicit. Tests should force each failure branch. Each should then assert that the device ends up closed and that the reported error code is unchanged.